Some names in the beta UI code no longer match what they do. StepLabels caches the "不可用" caption in a field named as if the step were "pending", although it marks the unavailable step. The account page's logout dialog is driven by a generic `Confirm` and `ConfirmationVisible`. I want these renamed to say what they mean, with no change in behaviour.

In StepLabels, `OnRender` draws a caption under the step whose index equals `UnavailableStep`. That caption is the fixed string "不可用", drawn at y 24 and centred on the step. It is built once for each `pixelsPerDip` and kept in a dictionary called `pendingCache`, and the local variable is `pendingText`. The word "pending" matches nothing else in this class. The property is `UnavailableStep` and the text means "unavailable", so I am renaming the field to `unavailableCache` and the local to `unavailableText`. The other cache, `textCache`, already uses an `Unavailable` key part. Drawing position, font size, culture and caching stay exactly as they are.

On the account page I am doing the same kind of cleanup. `Confirm(bool)` only shows or hides `LogoutModal`, so it becomes `ShowLogoutConfirmation`. `ConfirmationVisible` becomes `LogoutConfirmationVisible`, and `ModalVisible` is updated to use it. Every call site has to follow: the `BetaPagesController` handlers for logout request, cancel and confirm, plus the calls inside `ShowPassword` and the logged-out reset. I will search the project for any other users of the old names, including tests, before building. Because nothing changes in behaviour, the existing tests on modal visibility and logout flow should pass once their references are updated.